The SharePoint sync service sometimes serves a user the platform does not know. Under Mono, a worker thread keeps the identity of the call it handled before, so a caller can act as whoever used that thread last. Each call must be judged only on its own caller.

Both places in this file that build a ServiceHost for the sync service add only the metadata behavior and endpoints. Nothing resets Thread.CurrentPrincipal around an operation. Mono's WCF sets no principal of its own for a call, and its worker threads are reused. DomainSessionIdentity then finds whatever principal the previous call left, for example the admin's, so an unknown DOMAIN\login can be accepted. I could reset the principal inside each service method, but that is easy to forget and does not cover the second host's injected setup. A service behavior that adds a call context initializer to every dispatch operation covers every operation on both hosts. It sets a logged-out TestPrincipal before invoke and again after, the same way the platform's web services log their caller out.

Both construction paths in this file need the behavior, the generic factory and the one for SharepointSyncService, so neither host misses it. The test should alternate admin and unknown-user calls many times over one channel. The admin call must return the task, and the unknown user must get a fault every time, whichever thread runs the call.